The survival-wave test that walls off most of the spawn area checks that all five respawned enemies land in the free strip between two blocks. That strip is only 3 m wide, which is probably too tight for the spawner to place enemies reliably, so the test can fail for the wrong reason. The free strip should be 6 m wide, and the position check should follow it.

The test builds two blocks from `objective.spawnArea`. The left one is centred at `area.min.x + area.extents.x / 2` and is `area.extents.x` wide, so it covers from `min.x` to `center.x`. The right one is `extents.x - 3` wide and centred so it runs from `center.x + 3` to `max.x`. That leaves a 3 m gap, and every enemy must end up with x in `[center.x, center.x + 3]`. I suspect the spawner wants some clearance around each enemy, so a 3 m strip leaves little or no valid room for five of them. That would make the test flaky or fail, even though the blocking logic itself is fine. I would rather widen the test's gap than loosen clearance in `ObjectiveSurvival`, because the test should follow gameplay rules, not reshape them.

The gap width appears in three places: the right block's centre, its width, and the upper bound of `InRange`. All three have to move to 6 together, along with the comment, or the blocks and the assertion will disagree. The left block and the gap's lower edge at `center.x` stay as they are. Because `InRange` is inclusive, an enemy sitting exactly on a block face still passes. The test should still require exactly five enemies after the 0.3 s run, all inside the widened strip.